The DataUtils helper that turns a DataTable into a hash-object list has a misspelled name, ConvertDataTableTHashObjectList, where the "o" of "To" is missing. Every DAL module (report, VIP, goods, share, return-goods, order and others) calls it under that name. Callers should use the correctly spelled ConvertDataTableToHashObjectList so the API reads properly and people stop copying the typo into new code. Behaviour must not change. The same rows and the same null, empty and first-row handling must come back from every report and lookup.

Each report method in ReportBase runs a stored procedure, for example pB2B_Report_ReturnedOrderDay, through _db. When the DataTable is non-null and has rows, it passes the table to DataUtils.ConvertDataTableTHashObjectList. The result goes into returnResult["listdata"], into a local listdata, or, for the single-row summary report, into returnResult["data"] as element [0]. The only problem is the helper's name. It drops the "o" in "To", and the misspelling has spread to every DAL call site across ReportBase, VipBase, GoodsBase, ShareBase, ReturnGoodsBase, OrderBase and others.

I rename the call sites to ConvertDataTableToHashObjectList. That is better than adding a correctly named wrapper next to the old one, which would leave two names for one thing and let the typo live on. The helper's own definition in DataUtils needs the same rename. I still need to look at whether anything outside these DAL projects calls the old name, because all of them have to move together or the build breaks. I leave the surrounding logic alone. ReturnedOrderDay keeps listdata null on an empty result, and the summary report still keeps only the first row. Those are existing behaviours, and a rename should not touch them.

This is a pure rename, so the main check is that the solution compiles with no remaining references to ConvertDataTableTHashObjectList. A search for the old name should come back empty. A test worth keeping would feed the helper a small DataTable and assert the column-to-key mapping and row count. The report tests should confirm that "listdata" and "data" come back as before, for both non-empty and empty tables.